Several generated device-model source files carry using directives for namespaces they never reference, which adds noise and compiler or analyzer warnings. Clean up the unused imports across the device-model files so each file imports only what it needs, with no change in behaviour.

This file imports BrinoLin.Extension.Frameworks.DataObjects.ProtocolSpecific.ModbusRTU and BrinoLin.Extension.Frameworks.DataObjects.Binding. As far as I can tell nothing in it uses types from either namespace. Its Modbus types probably come from the ProtocolSpecific.Modbus namespace, which stays imported, along with the EDDDataObjects, EDDDataTypes, Attributes and Framework namespaces. I will drop those two directives only. Before I do, I still need to check the rest of the file for any ModbusRTU or Binding type, attribute or extension method. Extension methods are the easy one to miss, because nothing names the namespace where they are called.

The same cleanup runs across the other NORNETOR and CDI_11_0101_5BH files. Some of them switch to global::-qualified usings inside the namespace block. That is probably needed because ZenbeFen.Components.BrinoLin would otherwise hide the top-level BrinoLin namespace. This file's usings sit at the top, outside the namespace, so that does not apply here. The only test that matters is that the solution still builds without new errors or warnings, since runtime behaviour cannot change.